Several UI tests build the same "rich player" save by hand: tutorial off, a large coin and diamond purse, and a level 10 car. The shared seed helper leaves the car level out, so tests repeat the whole tuple. That duplication should go, giving one consistent rich save.

In this file, the share-task test and the analytics/push/share test each call Seed.Save with OpenGuide 0, coin "100000000", diamonds 5000 and current_car_lv 10. Seed.Rich already exists, but it only sets the tutorial flag and the purse, not the car level. Tests that need the features a level 10 car opens probably cannot use it, so they copy the tuple. Each copy is a place where one test can drift from the rest.

I'll add current_car_lv 10 to Seed.Rich and update its summary to say it owns a level 10 car so the features are open. Then these two tests call Seed.Rich(), along with the same spelled-out seeds in other test files. Any existing caller of Rich now gets the car level too. I still need to check that those callers don't expect a level 1 car. For example, a buy test that asserts a price probably depends on the starting car level. The share tests should pass unchanged, because the save they build is exactly the same as before.